The migration meant to add an AgencyId to order tracking puts it on the wrong table, BoardOfDirecter.CarRentalTracking, and types it as a date. AgencyId should be a nullable integer on OrderTrack so that tracked orders can be linked to an agency. Reverting the migration should remove it from that same table.

Right now Up adds a nullable datetime2 column called AgencyId to CarRentalTracking in the BoardOfDirecter schema, and Down drops it from there. Two things are wrong with that. An id that points at an agency has to be an integer, not a DateTime. And the column belongs on OrderTrack, not on the car-rental table. I'll switch the generic argument and the store type to int, point the table at OrderTrack, and drop the explicit schema so the default schema is used. I think OrderTrack lives in the default schema, but I still need to check that against its entity configuration. Down has to name the same table and schema, otherwise a rollback would try to drop a column that doesn't exist.

The column stays nullable, so existing OrderTrack rows just get NULL and no backfill is needed. The comments already say this. There is no foreign key here, so I won't add one. The model snapshot and the OrderTrack entity probably need updating too, so the next migration doesn't see any drift. A test should apply Up and check that OrderTrack.AgencyId exists as a nullable int, then run Down and check that the column is gone and CarRentalTracking was never touched.